The two old-file cleanup routines compute a formatted "today" date string and create an enumerator over the file names, but never use either. This dead code clutters the methods, misleads readers, and likely triggers compiler warnings. Remove it without changing deletion behaviour.

Both cleanup methods take `DateTime.Today` and then format it into `strTempDate` with "yyyy_MM_dd". They also call `strFileNames.GetEnumerator()` into `ie`, yet the loops that follow iterate with `foreach` over `strFileNames` directly. As far as I can tell, neither `strTempDate` nor `ie` is read again in either method. I still need to check the loop bodies to confirm nothing there references them. If so, they are leftovers, probably from an earlier string-based comparison and a manual enumeration that `foreach` replaced.

The fix is simply to drop the declaration, the assignment and the enumerator in both places. `dtToday` and `dtTempDate` stay, since the date comparison presumably relies on them. I am not refactoring the duplicated logic into a shared helper here, because that would widen the change beyond cleanup. The behaviour should be identical. A test that seeds a directory with dated files and checks which files survive in each routine would pin that down.